The backslash-to-native-separator conversion is written out by hand at every place that hands a path straight to an image codec or the zip library. The wallpaper and launcher thumbnail and preview saves each do `(…).Replace('\\', Path.DirectorySeparatorChar)` inline. The zip helper has its own private copy of the same conversion. Because of this the rule is easy to miss or get wrong in the next spot that writes a file. I want one shared, obvious way to say "turn this path into a local path", used consistently by every caller. Behaviour on any platform must stay the same.

Right now this library class saves four image files after resizing a wallpaper or launcher picture. It writes the small thumbnail under `Consts.WallPaper_Path` and the large preview under `Consts.current_theme.STORE_PATH + "\\assets\\preview\\…"`. There are two size branches, 147×245 with 480×800 or 222×370 with 720×1200, for both the "thumbnail"/"preview_launcher_0" pair and the "thumbnail_launcher"/"preview_launcher_1" pair. Every one of these `Save` calls wraps its path in `.Replace('\\', Path.DirectorySeparatorChar)`. The paths are built with backslashes, and `Bitmap.Save` opens the file itself, so a path that is not converted would not resolve on a system whose separator is `/`.

The same inline replacement shows up in the controls that save thumbnails and previews through `Bitmap.Save` and `wallpaper.jpg` through `pic_Selected_Image.Image.Save`. The zip helper already holds a private static `LocalPath` that does exactly this conversion. So one rule lives in one private method plus a dozen or so copy-pasted expressions. The problem isn't broken output today. It's that the knowledge of why these particular calls need conversion is spread across many places and never written down.

The zip helper's private method is the obvious pattern to reuse. But it's private to that class, and the image-saving code sits in other classes, so it can't call it. Making it internal on the zip class would put a path utility in a class that has nothing to do with paths. `FileHelper` is the natural place for it. I'll add a public static `LocalPath(string path)` there, and its doc comment will explain why it exists: for code that opens files itself, such as image codecs and the zip library, where backslash paths are not mapped. Then the zip helper drops its private copy and its now-unused `System.IO` import and calls `FileHelper.LocalPath`. In this file, every inline `Replace` becomes `FileHelper.LocalPath(...)` around the same concatenated string. I'm deliberately not switching to `Path.Combine`. The constants already carry trailing separators and embedded backslash segments, and rewriting how the paths are composed would be a separate and riskier change.

The new helper does exactly what the inline code did: it replaces each backslash with `Path.DirectorySeparatorChar`. On Windows that is a no-op, and elsewhere it gives forward slashes, so the files written are byte-for-byte the same paths as before. The edge cases stay as they were. A path with no backslashes passes through unchanged. A null path would throw from `Replace` just as it did inline, and I'm not adding a null guard because that would quietly change behaviour. The helper does no normalisation of doubled separators, and neither did the old code.

Other call sites also need updating for consistency. These are the wallpaper/launcher preview control with its matching thumbnail and preview saves, and the background-image control with its two `Image.Save(save_path…)` calls. Those controls still call `File.Exists(save_path)` and `File.Delete(save_path)` on the raw path. I'm leaving those alone here, since the runtime probably maps separators for those APIs, but that assumption probably deserves a look. I should also check that this file still uses `Path` somewhere before deciding whether its `System.IO` import can go.

A test should check that `FileHelper.LocalPath` swaps every backslash for the platform separator, including runs of them and a leading one, and leaves a path with no backslashes unchanged. A light integration check would save a preview through this class on a `/`-separator system and confirm the file lands at `assets/preview/preview_launcher_0.jpg` under the theme's store path.